In the DoocaCommerce methods, an authentication/token failure raised inside the request block gets caught by the general exception handler and passed through the generic error handling, so callers never see a token error. They need it intact to handle re-authentication.

Right now two methods in this DoocaCommerce class wrap their request logic in a try block. On a failed response they call DoocaCommerceHelper.TrataErro(responseError), and any exception lands in a catch of Exception that calls DoocaCommerceHelper.TrataErro(ex). A TokenException thrown inside the try, probably by the helper or the request code, is therefore swallowed by that general catch and handled as an ordinary error. I don't know what TrataErro does with it. It probably wraps it or re-raises it as something generic, so the token meaning is lost for callers.

The narrowest fix is a catch for Jalritor.Integracoes.ECommerces.Excecao.TokenException, placed before the Exception catch in both methods, that rethrows with a bare throw so the stack trace is kept. I'm not adding a type check inside the general catch, because a dedicated catch is clearer. Other methods in the class probably need the same look. A test should check that a TokenException raised inside either method reaches the caller unchanged, and that other exceptions still go through TrataErro.